The FPC rows in the sent and received data panels show up when they should not. With only FHPP selected, switching the function code still brings up the FPC labels and their data fields, as if FPC data were being exchanged. With FHPP and FPC selected, both the sent and the received FPC rows appear for every function code, even one whose request or reply carries no FPC data in that direction. The panels should show an FPC row only when FPC is selected and the chosen function code actually carries FPC data that way, however the user changes the two settings.

The visibility of the FPC rows (lbFPC_1 with lbMBFPCDataSent on the sent side, lbFPC_in with lbMBFPCDataReceived on the received side) is set in two places. One is the layout for each function code: the branch that shows only the FHPP input row, the branch that relabels the received fields to "Start Address:" and "Quantity of Registers:", and the branch that shows both directions with "Byte Count:". Each of these sets its FPC labels to true with no condition. The other is the branch that runs when FHPP and FPC is chosen. It turns on the FPC status labels and also sets all four FPC row labels to true, whatever the function code.

So each place ignores the setting the other one owns. Picking a function code while in FHPP-only mode brings the FPC rows back. Picking FHPP and FPC while a read-only or write-only code is selected shows a row for the direction that carries no FPC data. The screen ends up depending on which control the user touched last.

I want each place to look at the other setting instead of assuming it. The function-code branches set their FPC labels from radioButtonFHPPandFPC.Checked. The mode branch sets them from comboBoxFunctionCodeIndex. The sent row is for indices 2 and 3 (0x10 and 0x17), and the received row is for indices 0 and 3 (0x03 and 0x17). I could pull all the visibility into one method that both handlers call, and the code half invites that. But the function-code branches also set a lot of other layout, and rewriting them would put that at risk. Two small conditions that agree with each other are enough, and I will add a short comment giving the index mapping.

Index 1 gets no FPC row in either direction from the mode branch, which I take to be correct for that code. I still need to check that comboBoxFunctionCodeIndex already holds the new value whenever the mode branch runs, including when it is run from the function-code handler. I also need to check what the else branch does when FPC is turned off, probably hiding the rows. The result should be the same whichever setting the user changes first.

Other fixes go in alongside this one. The register quantity and byte counts for the FPC and FHPP+ 24-byte cases are corrected, the 24-byte FHPP+ write now checks the Out radio instead of the In one, a failed write now stops before anything is counted, and a connection closed by the device now ends the wait for a reply. Those, except the failed write, have tests of their own. For this part, a test should set every mix of mode and function-code index in both orders and check the four FPC labels. Sent is visible only for indices 2 and 3 with FPC on, received only for indices 0 and 3 with FPC on, and nothing shows in FHPP-only mode.